Info and notice messages from the server are lost or fail when the app runs on the MySqlConnector provider or a current Npgsql. The handler only knows MySql.Data's event args type and its array of errors. It also reads a PostgreSQL notice property that doesn't carry the text. Messages printed by the server, such as MySQL warnings and PostgreSQL RAISE NOTICE output, should come through with the same text under either MySQL driver and under Npgsql.

Today the handler switches on the full type name of the event args. For "MySql.Data.MySqlClient.MySqlInfoMessageEventArgs" it reads "errors" by late binding and casts the result to Object(). It then walks the array by index and appends each Message on its own line. MySqlConnector raises "MySqlConnector.MySqlInfoMessageEventArgs", so it falls into Case Else, which expects a Message property on the args themselves, and that call probably throws. MySqlConnector's errors is probably a list, not an array, so the Object() cast would fail there too. I'll add the second type name to the same Case. I'll read errors as IEnumerable and loop with For Each, which covers the MySql.Data array and the connector's list alike. Each message still ends with a line break.

For Npgsql, the notice object is fetched and Nothing still returns early. The code then reads "Message", but the notice text is probably exposed as "MessageText" in the Npgsql version in use, so I'll read that. I should confirm the property exists in the referenced Npgsql build. Tests should pin down that a MySqlConnector warning yields one line per error, and that a PostgreSQL RAISE NOTICE surfaces its text.